The Android custom renderers have accumulated small readability problems. Corner radii are cast to float when the cast adds nothing, and the picker's arrow-drawable helper uses vague, misleading local names such as imagePath, mybitmap and iid. A few other Android files have similar noise. The code should read clearly, with renderer and picker behaviour left exactly as it is today.

In the picker renderer, `gradientDrawable.SetCornerRadius((float)customPicker.BorderRadius)` casts a value that is probably already a float, since `SetCornerRadius` takes a float and the call should compile without the cast. I will confirm the declared type of `BorderRadius` on `CustomPicker` before dropping it. If it were a double, removing the cast would break the build. The entry, time picker, date picker and button renderers have the same redundant cast on `BorderRadius` or `CornerRadius`, so I am removing it in all of them for consistency.

`GetDrawable(string imagePath)` does not take an image path. It takes the name of a field on `ResourceConstant.Drawable`, looks it up by reflection to get an int resource id, loads the drawable through `ContextCompat.GetDrawable`, and takes its `Bitmap`. Calling these `drawableName`, `drawableId` and `bitmap` says what each value is. Behaviour stays the same: the reflection lookup, the cast to `BitmapDrawable`, the 30 by 15 scaled bitmap and the right gravity all remain. A missing field name will still fail the same way.

Elsewhere I am inlining the one-use `locale` variable in the date picker. I am also removing the `$` from `"Android EventId"`, because that string has no placeholders. None of this changes behaviour, so the check is a clean build and a quick look that the picker border, its corners and the arrow icon look as before.